Exporting a report grid to Excel always writes the same test.xlsx into the application's install folder. That folder may not be writable, and repeated exports overwrite each other. Any failure shows a fixed "Specified Path Does Not Exist" box that hides the real cause. Each export should get its own writable file, and errors should explain what actually went wrong.

Right now cmdExportar_Click builds a path from Application.StartupPath plus \test.xlsx and passes it to ExportxlsxFile. The catch there discards the exception and shows a hard-coded message. When the install folder is read-only, the user sees a misleading path message and gets no file. Two exports in a row also target one name. Under Mono the export still writes the file, but Process.Start cannot open it, so the box appears with the canned text. I'll build the name in Path.GetTempPath(), stamped with DateTime.Now down to milliseconds. I prefer that to a fixed temp name because a clash would bring back the overwrite problem. The box will show ex.Message.

Two tests need to change in this file. The existing Mono test asserts the old canned text. It should instead compare the box's text against the message of the Win32Exception that Process.Start itself throws for that file. A new test clicks cmdExportar twice and checks that exactly two new .xlsx files show up in the temp folder. It deletes them before asserting, so a failure leaves no files behind. The millisecond stamp is what keeps two quick clicks apart.